The main form's code is hard to read because many locals and a few fields have cryptic names like `butt`, `bef`, `mnu1`, `mnu2`, `uaf`, `sf`, `sq`, `cmp`, `m_Process` and `fInfo`. Some names are wrong: `lastDataSetPosition` actually holds an author id, and `zipPath` holds only a file name. Anyone fixing bugs here has to work out what each variable is before changing anything. I want every such name in this file to say what the value is, with no change at all to how the form behaves.

This form's code works, but its naming makes it slow to read. Fields such as `buttMode` and `bef` and many short locals (`butt`, `mnu`, `mnu1`, `mnu2`, `uaf`, `p`, `letButtons`, `c`, `sf`, `sq`, `cmp`, `m_Process`, `myProcess`, `fInfo`, `results`, `fB2File`) tell the reader nothing without a look at how they are assigned. Some are misleading. In the code that restores the last selection, the value parsed from `LastSelectedAuthor` is called `lastDataSetPosition`, yet it goes straight into `GoToAuthor` and `UpdateAuthorPane`, whose parameter is `authorId`. So it is an id, not a position. Likewise `zipPath` is only `"{fileName}.zip"` and is always passed through `Path.Combine` with the chosen folder, so it is a file name. Several handlers use `int book` or `int author` for what are ids, while nearby code uses `bookId` and `authorId` for the same thing.

I will rename only, and I will change no logic. `buttMode` becomes `buttonsMode` and `bef` becomes `bookEditForm`. The menu items become `connectionItem`, `moveItem` and `menuItem`. The dialogs become `userAuthForm`, `settingsForm`, `folderDialog` and `compareForm`. The process pieces become `startInfo` and `process`. Ids become `authorId`, `bookId` and `lastAuthorId`. `fileSize`, `deletedCount`, `zipFileName`, `letterButtons`, `alphabetButton`, `button`, `row` and `book` cover the rest. I could go further and pull out repeated code, such as the two copies of the UserAuthForm-then-FillTables sequence or the two id-collecting loops. That would mix behaviour-sensitive work into a rename. I will keep this purely a rename so it can be checked by eye and by the compiler, and leave any deduplication for its own change.

The renames carry some collision risk, and I need to check each one. The field `buttonsMode` differs from the enum `ButtonsMode` only by case, and `bookEditForm` differs from the type `BookEditForm` the same way. C# accepts both. In the genre-book preview handler, `book` is new as a local there, so I must confirm nothing else in that method already uses it. In the loop that recalculates sizes, `bookId` must not clash with `bookFile` or with any outer variable. Both branches of the external-reader code declare `process`, but they are in separate blocks, so that is fine. In the WinMerge branch I need to make sure no enclosing `process` or `startInfo` exists. The `CombineAuthorForm` field shares its type's exact name. That is odd, but it compiles and it falls outside this task, so I leave it.

The two fields need more care than the locals. The class is probably partial, with a designer file. I have to search the whole project for `buttMode` and `bef`, in case the designer or another part of the class refers to them. Both are private (`bef` by default), so nothing outside the class should break. Renaming with the IDE's refactoring tool rather than plain text replace will catch every reference and won't touch `butt` when it appears inside other words.

I will also leave the comments alone. They describe behaviour, not variable names, so they stay accurate. The Russian comment above the book-move menu item still fits `moveItem`. String literals such as the `"name"` and `"Name"` keys passed to `Find` and the `"letterButton"` tags are data, not identifiers. They must stay exactly as they are.

No automated test can tell a rename apart from the original, so the main check is a clean build with no new warnings. After that I will smoke-test the paths these methods drive. That means switching between the Latin and Russian alphabet buttons, clicking the same alphabet twice, switching connections and checking the checked state, moving books to another database with and without saved credentials, restoring the last author and book on reopen, saving books to zip, comparing two books both with and without WinMerge set, and opening a book in the external reader. If a unit test is added, it should show that the author id stored in `LastSelectedAuthor` is still what `GoToAuthor` receives.